In the BELRAVEL.Data.Xml interfaces, the members that should hand non-COM code the raw .NET DOM node (Element, InnerElement, InnerAttribute) do not reliably mean the System.Xml types. Our own same-named wrapper types shadow them, so callers get the wrong type or the build fails.

Inside namespace BELRAVEL.Data.Xml, a plain XmlElement or XmlAttribute resolves to the project's own type of that name before the compiler looks at any file-level using System.Xml. That is how a wrapper named BELRAVEL.Data.Xml.XmlElement can be constructed elsewhere. So Element, InnerElement and InnerAttribute bind to the wrappers and not to the DOM types. The comments say InnerElement and InnerAttribute are hidden from COM because XmlElement and XmlAttribute are .NET-only types, so the System.Xml types are clearly the intent.

In this file I fully qualify the three member types as System.Xml.XmlElement and System.Xml.XmlAttribute. A namespace-level alias named XmlElement would probably clash with the wrapper declared in this same namespace. The files in sub-namespaces can instead declare aliases inside their namespace block, which wins over the outer type. Where they truly construct the wrapper, they need the full BELRAVEL.Data.Xml.XmlElement name. References such as Configuration.Format.Factories probably become ambiguous too and need shortening to Format.Factories. A test should check by reflection that these interface properties are typed as System.Xml.XmlElement and System.Xml.XmlAttribute, and that [ComVisible(false)] stays in place.